In the operator rights form, the operator list and the business rights list do not show their data properly when they are bound to the loaded tables. The 选中 checkbox also cycles through an indeterminate third state that means nothing for a permission. A right is either granted or not, and the stored value should be a plain "1" or "0". Filling the grids while the form opens should also not count as a user edit.

None of the operator grid columns (操作员ID, 姓名) or the rights grid columns (权限ID, 权限类别, 业务权限名称) has a DataPropertyName right now. If the code sets a DataTable as the grid's DataSource, these designer columns stay empty. Any data may then only show up in extra auto-generated columns. The tables coming back from the database probably use the same Chinese field names as the column Names. So the cleanest fix is to set each DataPropertyName to match its column name. Copying values cell by cell, the way the commission form does, would also work, but binding needs less code.

The 选中 column is set to ThreeState = true, so a user can leave it indeterminate, and its Value is a CheckState rather than something I can save. I'll turn off three-state and set TrueValue "1" and FalseValue "0". That way the cell value reads and writes the same strings the rights data probably stores. I'm not binding 选中 by DataPropertyName here. How it gets filled still needs a check in the form code. Null or unexpected values will show as unchecked, which is acceptable.

Filling and binding the grids fires the cell-change events, and those must not mark rows as edited. I'm adding a private _IsInitOk field to the partial class for this. The form code has to set it once loading ends, and the handlers have to ignore changes until then. That part still needs writing. Loading rights also depends on the operator-ID filter in read_权限缓存 having its closing parenthesis, which is being fixed alongside.

A test should check three things. First, binding tables with these field names fills the named columns. Second, toggling 选中 yields only "1" or "0". Third, opening the form leaves nothing flagged as modified.